Two problems in the test scene of the menu and lobby. The 返回 button in the 連線模式 sub-menu does not release 連線模式, so its sub-buttons stay enabled. Entering the game from the lobby also logs errors, and the scene helper hides them. Back should close the sub-menu, and the lobby hand-off should run without errors that tests can see.

The scene builder makes the sub-menu's 返回 with MenuButton(sub1, "返回", 1). That puts it in group 1, next to 網際網路, 等待連線 and 連接房間. A click there latches only inside that inner group. 連線模式 keeps its latch, and the sub-buttons stay enabled. The button belongs in the group of 連線模式, which opened it, so I drop the group argument and let it use the default. That default is probably the outer menu group, and I should confirm this in MenuButton. A click then lets 連線模式 go the same way 遊戲設定 does. I prefer this to special handling on the button.

The lobby helper also clears EngineHost.Errors after entering the game. That masks the throw in 選擇角色.FixedUpdate, which reads Sync_SumState's Text in the frames between the lobby being hidden and being disabled. That code needs fixing so the throw stops, and the clear has to go so a regression shows up.

For tests, clicking 返回 and stepping once should leave online.lach false and wait's Button disabled. The test should then re-click 連線模式 so the later group checks start from the same state. The lobby test should end by asserting that Errors is empty.